The commonhold autocomplete control now lives in the VELTADEX.Controls namespace rather than VELTADEX.UIHelpers.Controls. The expenses form designer still creates and declares it under the old namespace, so the form no longer compiles. It needs to point at the new location.

This designer file creates ctlCommonholdAutoComplete in InitializeComponent and declares it as a private field. Both places use the fully qualified type VELTADEX.UIHelpers.Controls.ctlCommonholdAutoComplete. The control is being moved to VELTADEX.Controls so that shared form code can use it too. The new generic list form already imports VELTADEX.Controls for it. Once the old namespace stops holding the type, this form breaks at compile time.

I could add a using directive or an alias instead. But the designer writes fully qualified names and will regenerate them, so the straightforward fix is to change both qualified names to VELTADEX.Controls.ctlCommonholdAutoComplete. The other forms that host the same control need the same two-spot edit, including the one whose field is called cbCondominio. Nothing else in this form should change: properties, events and layout stay the same. A build of the whole solution is the real test. After that, I should open the form in the designer and check that it loads and that the control still appears and raises its events.